When a source folder listed for backup does not exist, the run reports it, but it does not stop there. With versioning on, the missing source folder gets created. With delete-at-target on, the run may remove files from the target. A target path that cannot be reached, for example because a file sits in its way, should also end cleanly with the usual summary. Missing sources should only be reported and should leave both sides untouched.

In the versioning branch, the copy routine builds dest_d from dest plus the weekday name. It then checks and creates `path`, which is the source, not dest_d. So a missing source folder gets created by the backup itself, and the weekday folder is never created there. The delete step calls my.DeleteOld(dest_d, path) whenever DeleteFlag[i] is set and the source is not Outlook. It never checks that either folder exists, so a missing source probably looks like "everything was deleted" and clears the copy. I will make the versioning branch check and create dest_d. I will gate the delete step on both path and dest_d existing. I prefer that to teaching DeleteOld about missing folders, because the decision belongs with the caller that already knows the source is absent.

For an unreachable target, API.Directory.Create recurses to the parent on any failure. Its static full and maxError flags are not reset if something throws, which probably breaks later calls. I will recurse only on ERROR_PATH_NOT_FOUND and reset both flags in a finally block. CopyFileEx failures currently go unnoticed, so they should throw so the file is not counted.

The test uses two missing sources, one with DeleteFlag and one with VersionFlag. It pins both error messages, the absence of the versioned source, a surviving target file, and "0 Files kopiert, 0 gelöscht". A second case points Zielordner below a plain file and expects "0 Files kopiert" in the summary.